The card-layout code for the Canfield and Klondike setups is cluttered with explicit float casts on expressions that C# already converts to float on its own. These casts add noise to position calculations that are already hard to read. The wanted result is cleaner layout code with exactly the same card and base positions as today.

In CreateCardsCanfield, the base-pile z coordinate and the `top` value are built from integer arithmetic: 20 minus `CreateCardsCanfield.offy`, sometimes minus 0 or 4. Each is wrapped in a `(float)` around the whole expression. Because the cast covers the whole expression, the arithmetic runs first and the result is then widened. That is exactly what happens implicitly when the value goes into a float parameter of the `Vector3` constructor or into a `float` local. So dropping the cast yields the same value. In Klondike, `(float)x * 0.025f` also loses nothing: `x` is promoted to float when it is multiplied by a float literal.

The cleanup is only valid if `offy` is an int or a float. I need to confirm its declared type before touching these lines. If it were a double, the implicit conversion to float would no longer compile, and the casts would have to stay. I am removing the casts, not rewriting the expressions with float literals such as `20f`, because the aim is less noise with no change in arithmetic. A check worth having is that the base, tableau and deck positions come out identical before and after the change.